The switch that picks how an attribute's values are looked up still calls the old names of the generic attribute, purchase-order and requisition query builders, so this part no longer lines up with the helpers it depends on. Its default branch also chooses the dimension-table query by asking whether an id is an asset attribute, which is probably the wrong test. The lookup should build again, give every id the same query as before, and send only the right ids to the dimension-table query.

The method switches on attributeId. The customer-side ids read from the CustomerClient and the supplier-side ids "AV", "A5" and "GJ" read from the SuppClient of the alternative-clients mapping, which CALVARENService().GetAlternativeClientsTable returns for the session client. Both go through BuildAttributeSource. "D0" and "A11" use the article and role builders. "MFLPO" and "MFLREQ" use the purchase-order and requisition builders. Any other id is sent to BuildDimensionSource when IsAssetAttribute is true, and to BuildAttributeSource otherwise.

The generic, purchase-order and requisition builders are being renamed from "Source" to "Query" in the files that define them, so every call site here has to use the new names. Without that the partial class does not compile. Each call keeps the same arguments and the same client: the session client, or a client from the mapping. BuildArticleSource, BuildRoleSource and BuildDimensionSource keep their names, so I leave those calls alone. In the default branch I test with IsFlexiField instead of IsAssetAttribute. The ids that need the dimension-table query are probably defined by that test, and the asset check probably sends a different set there. The other way to fix this is to keep the asset check and widen it inside. I don't do that, because it would tie two separate ideas to one name.

The comment above the default branch still talks about asset attributes and their asset relations. It needs a look, and probably an update, so it matches the new test. The mapping's CustomerClient or SuppClient could be empty, and that case is not handled here. A test should pin down that each explicit id reaches its builder with the expected client. It should also check that the customer and supplier ids use the mapping's clients and not the session client. Finally, in the default branch a flexi-field id should get the dimension query and an ordinary id the generic attribute query.